The shared push-notification type enum is being renamed so its members follow one consistent scheme. The "data refreshed" pulse values will read subject-first with a trailing pulse marker, and the neutral "no type" default gets a clearer name. The local cache still refers to the old member names wherever it announces that a cached collection (projects, goods, machines, locations, additions, form categories and so on) has been refreshed. Once the rename lands, it will no longer build. Every refresh should keep announcing the same kind of update as before, so the screens listening for it still reload.

In the local cache, each refresh method that takes a `pulse` flag pushes a `PushNotification` with empty `Title` and `Message` when it is asked to pulse. Its `Type` names the collection that just changed: `PulseDidUpdateProjects`, `PulseDidUpdateGoodsUnits`, `PulseDidUpdateWages` and so on. Four methods choose the type at runtime from a parameter: `GetLocations`, `GetAdditions`, `GetFormCategoriesAsync` and `GetItemsWithTemporaryFormsAsync`. Each starts a local `targetNotificationType` at `NotificationType.Unknown` and then sets it in a switch over the location type, addition type or forms mode. The `default` branch always falls back to one of the concrete collections.

The problem is not logic but naming. `NotificationType` is being reshaped, and the old `PulseDidUpdate…` names and `Unknown` are going away. Every reference here has to move to the new names, or the shared project stops compiling. The same work is needed in the Android pages and controls. Their `UniversalSelectPage` overloads use the sentinel as a default argument and compare against it to mean "keep the view model's current notification type". The toast registrations for work-hour reminders, company news, fault reports and the rest also move to new member names.

I could keep the old names alive as aliases with the same underlying value, or mark them obsolete, and migrate slowly. I don't want to. Duplicate enum names make `ToString` and switch statements ambiguous, and half the code would keep using the old spelling indefinitely. A straight rename at every call site is mechanical, and the compiler finds any reference I miss. So I'll change the references directly and leave the surrounding logic as it is.

The mapping needs care wherever the new names don't line up one-to-one with the old ones. In `GetAdditions`, the wage branch moves to `AdditionsPulse` while the unit branch becomes `UnitAdditionsPulse`. The independent form categories refresh moves to `FormsProjectsPulse`, which reads like a different subject. I'll probably go with those names, but I still need to check them against the enum and against whichever view models subscribe. If the wage pulse lands on a value that nobody listening for wage additions handles, or if `FormsProjectsPulse` collides with the project form categories pulse, a screen would silently stop refreshing. The sentinel rename matters too. The `!= None` checks in the select pages must use exactly the same member the cache and the callers use as "nothing chosen". Otherwise a default argument would overwrite a valid notification type on the view model.

The numeric values need a look as well. If push payloads from the server carry the type as an integer, a pure rename is harmless, but any reordering in the enum would change meaning on the wire. That belongs to the enum's own file, so I'll confirm the values are preserved there. One comment in a projects page still talks about "None and Unknown" leaving previous values. It's worth updating so it doesn't describe a member that no longer exists.

For tests, I want each refresh method, called with `pulse` set to true and a successful non-empty result, to push exactly the expected new type. For the parameterised methods, I want each enum branch covered, including the default branch. A test should also confirm that wage and unit additions produce distinct pulse types, if that distinction is still intended. Finally, calling `UniversalSelectPage` with the default notification argument should leave `CurrentNotificationType` untouched.